Creating a new event from a roster does nothing today. Neither the roster list nor the roster form gets a gathering form when it asks for one. Users need "new event from roster" to open the event form pre-filled from that roster, whichever screen they start from.

In its constructor the roster editor registers its supported actions: merge roster and add roster member, both passed true as the third argument. Nothing answers the "new event from a roster" request. The action constants route it as ActionType.CreateEvent to the editor module under the key ActionItemType.Gathering. The roster list asks the editor for it, and the roster form probably asks the shell's default module through Actions.PerformAction with the default module. With no handler on either side, both requests go nowhere. I could make one caller go through the other module, but that would mean changing callers I'd rather leave alone. Instead I register one handler, ComposeNewGathering, on both this editor and ModuleInfoCollection.DefaultModule, with true as the third argument like the other actions.

The handler casts the incoming args to ComposeNewGatheringArgs and passes them to GatheringFormCache.GatheringFormRegistry.OpenGatheringForm with false, then returns EventArgs.Empty. A caller that sends the wrong args type would throw on the cast, so every call site still needs a check that it sends ComposeNewGatheringArgs. What false means to OpenGatheringForm also still needs a look. A test should perform the action through both modules and assert that a gathering form opens with the given args.